The OBLERO UI library's public types all carry the TELRILIA_ prefix: the GUI, container, element, listener, mouse, button, check box, radio buttons, slider bar, tree view, label and controller. Everything around them uses UWB_: UWB_Utility, UWB_XNALib.UWB_XFormInfo, UWB_SceneNode. Anyone writing a control or listener has to switch between two naming schemes for one framework, and the odd prefix makes these types harder to find and read. Rename the UI types to the UWB_UI_ form, for example UWB_UI_Listener, UWB_UI_Element and UWB_UI_Mouse, and the controller to UWB_Controller. Keep the OBLERO namespace and leave behaviour unchanged.

The listener classes in XNA_UI_Controls are thin adapters over the OBLERO UI framework. UI_ElementListener, XformInfoControlListener, XNACheckBoxListener, ViewportHandlerListener and the various label listeners derive from TELRILIA_UI_Listener. They override hooks such as MousePressed, ValueChanged, CheckedChange and Update, each taking an OBLERO.TELRILIA_UI_Element. Inside, they read the static TELRILIA_UI_Mouse for position and button state and cast to TELRILIA_UI_CheckBox or TELRILIA_UI_SliderBar. The logic is correct. Only the names are the problem: they clash with the UWB_ prefix the project uses elsewhere, even in this file, for example UWB_Utility.mEchoTextBox next to TELRILIA_UI_Label.

I could keep the old types and add UWB_-named subclasses or using aliases. Subclasses do not work well here. XformInfoControlListener and PrimitiveControlListener test obj.GetType() == typeof(...), an exact type match, so a derived alias type would fail that check for whichever name was not instantiated. Using aliases would have to be repeated in every consuming file and would leave the library's own declarations on the old prefix. A straight rename of the declarations and every reference keeps one name per type and keeps the exact-type checks meaningful, because the check and the construction site will name the same class.

The rename changes identifiers only. In this file that means the base class of each listener, the parameter type of every override, and the casts and typeof operands. It also means the static mouse accesses: Position.X and Position.Y in both InBounds helpers and in MousePosLabelListener, and the Left, Middle and RightMouseButtonDown flags in ViewportHandlerListener and MouseButtonLabelListener. The fully qualified references keep the OBLERO namespace, so only the type part of OBLERO.TELRILIA_UI_Element changes. The "0", "0.0" and "Down"/"Drag" label texts and the divide-by-10.0f slider scaling stay as they are.

The change cannot stop at this file. Every overriding method must match the renamed base signature or it fails to compile as an override. The library declarations themselves need renaming: the GUI class, its base container, its mouse field and the controller field, which becomes UWB_Controller, plus the doc comment telling users to inherit from the element type. XformInfoControl derives from the container and holds slider, check box, button, radio set and tree view fields. Its constructors take the GUI and tree view types and cast GetBaseContainer() to the container type, so all of that changes too. The OBLEROTests fixture and its Recorder listener reference these types and need the same treatment. I should also search the whole project for any leftover TELRILIA_ token, including in strings and comments, so no partial rename survives.

An edge case worth checking is anything that depends on type names at runtime, such as reflection, serialized type names or content pipeline references. A rename would silently break those, so they probably need a look. The typeof comparisons are safe only if no caller still constructs something under an old name, and a clean compile guarantees that.

For tests, the existing OBLEROTests suite is the right guard. It builds a GUI with a button, check box, radio set, slider and tree view, and attaches a Recorder. After the rename it should still record Pressed, Released, ValueChanged and CheckedChange in the same order, and count mouse-over reports the same way. Its construction code reads the mouse position when placing the button, so it also exercises the renamed mouse type. A successful build plus unchanged test expectations is what should pin down that only names moved.